Several semantic-check callbacks in the C# grammar have opaque names: a2, a3, a4, a5, a6 and a7. They run when productions complete. They check class constructor names, compilation unit ordering, the extern alias keyword, parameter order, case labels and type arguments. Because the names say nothing, anyone reading the production definitions that wire them up cannot tell what each hook validates without opening its body. I want each callback to have a name that describes its check, so the grammar reads clearly and can be maintained. Parsing behavior must not change.

Each of a2 through a7 is a private void method that takes an IParserState. Each inspects the matches in state.AstNodeBuilder, or the current token, and may report an error. Reading the bodies, a7 examines class constructor names and a6 checks the order inside the compilation unit. a5 compares the token text against a decoded string, which is the extern alias keyword check. a4 deals with parameter and parameter-array ordering, a3 looks at the last match for a case label, and a2 validates type arguments. I'll name them CheckClassConstructorName, CheckCompilationUnitOrder, CheckAliasKeyword, CheckParameterOrder, CheckCaseLabel and CheckTypeArguments. These describe what each one verifies.

This is purely a rename; no logic moves. Adding comments above each method would also help. But call sites such as `OnComplete(this.a2)` would stay unreadable, and renaming fixes both places at once. Every reference has to be updated in the same step, or the build breaks. Probably those are the grammar setup code: simpleTypeName's OnComplete, compilationUnitContent.CompleteCallback, and the extern alias production's OnComplete. I still need to search for any other uses across the partial class. In the same pass I'll rename neighbouring cryptic members: the jv predicate field and the ea–ed tree construction node classes and their predicate fields. The cached predicate fields ji, jj and jl, which these methods use, can stay for now.

No edge cases arise, because the method bodies stay the same. The existing parser tests for C# diagnostics are the right check. They cover constructor name mismatches, misplaced using or extern directives, params not last, invalid case labels and bad type arguments. These should produce the same errors before and after the rename. A clean compile confirms that every reference was updated.